The photo-booth event-ready code saves warm-up step times with explicit casts to long that look unnecessary and add noise. The same kind of redundant cast appears elsewhere in the app. I want them gone so the code reads cleanly, with no change to the saved warm-up times.

When the event becomes ready, the code calls SaveWarmupTimes with five values. The camera time is Since(this.cameraAt) ?? 0, and the final value is ms, both passed as they are. The other three are (long)(prefillMs ?? 0), (long)(lookMs ?? 0) and (long)(voiceReadyMs ?? 0). Those casts only make sense if the variables are not already integer types. They are probably nullable longs, or at least nullable integers that widen to long implicitly, in which case the casts do nothing. So I will write prefillMs ?? 0 the same way as the camera argument. Missing steps still default to 0, as the comment says. The other redundant casts being dropped with this one, on ChordKeys, the end card's Style and the IUserSettings arguments, fit the same cleanup.

The one edge case is a variable that is actually floating-point. An implicit conversion to long would then fail to compile rather than silently change behaviour, so the compiler will catch it. I still want to confirm the declared types of prefillMs, lookMs and voiceReadyMs before dropping the casts. There is nothing else to change. A test would check that SaveWarmupTimes gets the same values as before: 0 for a missing step, and the measured milliseconds otherwise.